The coin-counting games have tests for winning: four correct rounds give the pencils and save the next count level. Nothing checks what the win screen's buttons do afterwards. A player who wins the plain count game and taps "siguiente" should go back to stage1. A player who wins the count-and-sum game and taps "repetir" should get the same game again. If these actions break, the player is stuck on the win screen or sent somewhere wrong, and no test would notice. The existing win tests should also cover these follow-up taps.

The two win tests build their input with `Rondas("calcula_contar", Contar)` and `Rondas("calcula_contarsumar", ContarSumar)`. Each plays four rounds and asserts the materials, the count of hidden `moneda_nueva(Clone)` objects, the `pantallaganada` sound, `on lapiz3`, and the saved `one_nivelcuenta=2` or `one_nivelsumacuenta=2`. The runs end there. Whatever the win screen's next and repeat buttons do is never exercised. A regression in where they lead would pass unnoticed.

I want to extend these same runs rather than write separate tests, because the buttons only matter after a real win. `Rondas` already returns the argument array, so I append a tap to it. I use `Concat(new[] { "--at", "44", "--tap", "siguiente" })` and `ToArray()`, which needs `System.Linq`. The sum test gets `"--at", "64", "--tap", "repetir"`. I then assert `"44.00 load stage1"` and `"64.00 scene Calcula_contarsumar"`. The second is a `scene` line, not a `load` line, and its capitalisation differs from the name passed to `Rondas`. I should check the harness really prints it that way rather than guess. The test names change to say the run now goes on or plays again.

The main edge case is timing. The taps at 44 and 64 seconds must fall after the win screen is up and inside the run length `Rondas` sets. I still need to check that `Rondas` gives a long enough `--seconds`. If it cuts off earlier, the tap never fires and the assertion fails for the wrong reason. Pinning the exact second in the assertion proves the action comes straight from the tap and not from some later automatic transition. The existing assertions stay as they are, so the new taps must not disturb what is checked before them.